Global filters saved in ribbon configuration are not being loaded back into the RibbonGlobalFilter list. The loader matches them against a ribbon object type that does not identify global filters. Saved global filters should be restored reliably, so user settings persist across sessions.

Right now the loader walks each entry in jarr. It keeps an entry only when RibbonObjectType is present, parses to the enum, and equals RibbonObjectType.Filter. Matching entries are deserialized into RibbonGlobalFilter and added to rf. The other files probably rename or split the enum so that global filters have their own member, globalFilter. If so, entries saved as globalFilter never match Filter and are silently skipped. The fix is to compare against RibbonObjectType.globalFilter and update the comment to match. Widening the check to accept both values would blur two distinct types, so I avoid that.

Entries with no RibbonObjectType field, or with a value that does not parse, are still skipped. It still needs a look whether older saved files hold "Filter" for global filters. If they do, they will stop loading, and a migration may be needed. A test should check that a globalFilter entry is restored, and that Filter and untyped entries are ignored.